The print test slows down the message-box answerer by reaching into its private Tick timer through reflection, keyed by a field name held in a string. This breaks silently if the field is renamed. Tests need a plain, compile-checked way to keep boxes open longer, as a user would.

The test in PrintTests wants the answerer's boxes to stay open for a moment, like a user's would, so it sets the timer interval to 1500. Right now it gets the Tick field through GetField with NonPublic and Instance binding flags, then casts the value to Timer. That compiles even if the field is renamed or its type changes. The mistake would only show up when the test runs, as a null reference or a cast error, and never during the build.

I will change Tick in Answerer from Private to Friend ReadOnly and add a comment saying a test may hold its boxes open longer. The test can then write Boxes.Tick.Interval directly. ReadOnly still stops anyone from replacing the timer, and Interval stays settable. The default of 100 does not change. This assumes the test assembly can already see Friend members of Answerer, probably through InternalsVisibleTo, since the class itself is Friend. I should check that. Once the reflection call is gone, the BindingFlags import may be unused and should be checked too.